The button-sizing code in GUIItils looks up the button's GUITexture and then fetches that same component again for each inset dimension. The roundabout lookups make the method harder to read. It should read the width and height straight from the component it already holds, with no change in behaviour.

Right now the method finds the object named buttonName and stores its GUITexture in guicont. To get the width and height it then goes back through guicont.gameObject and calls GetComponent<GUITexture>() a second and third time, reading pixelInset.width and pixelInset.height. Those calls return the component we already have. Each one is a wasted lookup and makes a reader wonder whether a different component is meant. The intermediate newgui variable is used only once.

I'll chain the Find and GetComponent into one line and read pixelInset from guicont directly. The values passed to xfun, xdashfun and ydashfun stay the same. One edge case is unchanged: if Find returns null or the object has no GUITexture, the method still throws, and at the same point. A quick check is to confirm buttonwidth and buttonheight match the button's pixelInset for a known button. The same kind of redundant-temporary cleanup applies in Moveinpath as well.